When a Prodata batch is sent and the later batch query reports it as processed with errors (situation 3, ConsultarLoteRpsResposta), the rejection codes are lost and the caller never sees why the batch failed. The transmission result should carry the error messages from that query, in the order the service returned them. Then the user can fix the note and resend it.

The Prodata return parsing picks a response type by looking for tags in the XML. It handles EnviarLoteRpsResposta and ConsultarNfseRpsResposta, and everything else falls through to CancelarNfseResposta. A ConsultarLoteRpsResposta carrying Situacao 3 and a ListaMensagemRetorno therefore gets deserialized as a cancellation response. Its root element doesn't match that type, so the messages probably never reach retorno.Mensagens. I'll add a ConsultarLoteRpsResposta class in the Prodata resources, in the same shape as the others: an Item array mapped to ListaMensagemRetorno. Then I'll add a branch for it before the cancellation fallback. This keeps the existing tag-dispatch style rather than adding a separate path for batch queries.

For the test, I'll queue two Execute replies. The first is the send reply with protocol PROT-5301. The second is the lot query with situation 3 and the shared Recusa fragment. The test transmits in production and asserts that the message keys come back as exactly E79 then E10. That pins down both which codes are returned and their order.